The courier floor event builds its two-option pay-or-take event by hand, repeating what the credit cache event in EventContent also does. The copies can drift apart. Both should share one construction so their options, prices and credit effects behave identically.

Right now FloorEventContent creates an "Event_Courier" child with an EventClass and sets its mainText. It adds an EventOption_Creds buy option that takes BuyAmount on select, and a closing EventOption_Default that grants TakeAmount through EventEffect_AdjustCredits. It then sets evt.options and trigger.TriggeredEvent. EventContent.AddEvent wires up the same pair for the credit cache, plus an onSelect that leads to a paid follow-up event. I'm pulling that pair out into a public helper, PayOrTake. It returns the paid option so the credit cache can still attach its follow-up, and the courier simply ignores the return value.

For the courier, creating the event under the trigger should go through EventContent.TriggeredEvent. That probably makes the child, sets mainText and assigns trigger.TriggeredEvent, and I need to confirm that. One difference is that the paid option's child becomes "Option_Pay" instead of "Option_Buy", so anything that looks it up by name needs a check. A test should pin down the option order (paid first), the price being taken on select, the take option closing the event and granting the credits, and the trigger pointing at the event.